In the hardware wizard's GPU table setup, CreateBandsAndColumns uses meaningless local names: gridBand for the GPU band and column through column6 for the name, decode, encode and AV1 columns. Each time someone checks that a column goes into the right band, they must cross-reference the data field string to work out what "column4" is. This makes band/column pairing mistakes easy to miss in review. The locals should say what they hold, so each column-to-band pairing reads correctly at a glance. The table's layout and behaviour must stay exactly as they are.

CreateBandsAndColumns builds the banded grid for the hardware wizard. It creates a GPU band, the status, decode, encode and test bands, and H.264/H.265 child bands under decode and encode. It adds an AV1 encode band only when HardwareWizardFeatures.Av1EncodingEnabled is set. It then creates columns and attaches each one to a band with AddColumn. The fields use descriptive names like _statusColumn, _decodingH264Band and _testColumn. The locals do not: the GPU band is gridBand, and the non-field columns are column, column2 through column5, and column6 for AV1.

That mismatch is the whole problem. Take the line that attaches column4 to _encodingH264Band. I can only confirm it is correct by scrolling up and seeing that column4 was created with the field "IsEncodingH264". The same goes for column2 versus column3, which use the same H264/H265 captions for decoding as column4/column5 use for encoding. A swapped pair would read as plausible. The names carry no meaning, so review can't catch such a swap.

The fix is a pure rename of locals inside this method. gridBand becomes gpuBand. column becomes nameColumn, since it binds "Name". column2 through column5 become decodingH264Column, decodingH265Column, encodingH264Column and encodingH265Column. The names follow their bands (_decodingH264Band, _decodingH265Band, _encodingH264Band, _encodingH265Band). column6, inside the AV1 branch, becomes encodingAv1Column. I base the names on the band each column joins, not on the raw field names. "IsDecoding" has no codec suffix, yet it is clearly the H.264 decode column, since it goes into _decodingH264Band. Naming it after its band keeps the decode pair symmetric with the encode pair.

I also considered promoting these locals to fields, to match _statusColumn and _testColumn. I won't. Those are fields because other code in the class probably refers to them. The decode/encode columns and the GPU band are only used here, so widening their scope would add state without purpose. Extracting a helper or a table-driven loop would also shrink the method. But that changes structure and ordering, which is more risk than a readability fix calls for. A rename keeps every call, argument and ordering identical.

Edge cases are limited because nothing behavioural changes. The AV1 column is still created only when av1EncodingEnabled is true. The existing comment still warns that code looking for that column must allow for it being absent. The explicit GridBand[5] and GridBand[2] arrays, the widths, captions, TableMode masks and the Near alignment on the name column all stay the same. The one thing to watch is that every use of a renamed local changes, including the Bands.AddRange array, the HAlignment line and each AddColumn call. A missed one would fail to compile rather than silently misbehave. Because the names are method-local, no other file needs to change.

A test has little to pin down, since the grid should come out identical. If a test exists or is cheap to add, it should build the table with AV1 off and then on. It should assert that the top-level bands come in order GPU, status, decode, encode, test. It should also check that each band holds the column bound to the expected field name: "IsDecoding" under the decode H.264 band, "IsEncodingH265" under the encode H.265 band, and "IsEncodingAv1" only when the feature is enabled. That guards the pairings the rename is meant to make legible.